When a single live event fight pushes a player's score past more than one milestone, only the first milestone's reward is paid. The rewards for the later milestones are lost for good, because the event records them as reached anyway. A big win, or an event with closely spaced thresholds, therefore costs players rewards they earned. Every milestone crossed by a score change should pay its reward. The existing live event fight test should also prove this: one win that passes two milestones must pay both.

Today `CheckForMileStoneRewad(previousMSpts, newMSpts)` walks `milestonesData` and returns the `rewardBox` of the first entry whose key lies in the range from above the previous score up to and including the new score. The method's own comment gives the result. With thresholds 100, 200 and 300 and a jump from 90 to 250, only the 100 box comes back. The 200 box is never given, because `maxMilestoneReached` moves past it. The early return is the whole cause.

Callers expect a single `RewardBox`, so I keep that return type and merge instead of returning a list. The first crossed milestone seeds a new `RewardBox` built from its box. Each further crossed milestone appends its `m_rewardItems` to that box. When nothing is crossed the method still returns null, so callers that check for null keep working. I build a new box rather than appending straight onto the first milestone's box. Appending in place would change the stored milestone data and grow that box every time it is paid. I need to check that the `RewardBox` copy constructor copies the item list rather than sharing it. If it shares, the `AddRange` would still change the stored box.

The merged box follows the iteration order of `milestonesData`, so the first crossed entry in that order seeds the result. That only decides item order, not what is paid. The strict lower bound and inclusive upper bound stay as they are, so a score landing exactly on a threshold still pays it once. A score already at a threshold does not pay it again.

To test this, I reuse the live event fight test. The newbie difficulty there gives 30 points for one win. I give `OpenModes` an optional action that runs right after `BootToMenu`, before anything reads event data. In that action I load the bundled roborumble event text and overwrite a few rows. The milestones become "20,30" with rewards "Currency;coin;500,Currency;cash;10", and two more rows become "10,10". I write the result as `roborumble.txt` into the live_events folder under the persistent data path and `PluginsManager.CDN_FOLDER`, so it acts as the downloaded file.

The test records cash just before the fight starts. After the result screen shows 30 points and a win streak of one, it asserts that cash rose by exactly 10. That amount comes from the second milestone, the one the old code would drop. This assumes nothing else in that fight pays cash, and I should confirm that. The existing no-exception check on the log stays in place.